The display-format enum from SentApi (Format) is referenced under several names across the gateway UI: Hexadecimal/Decimal in some converters and validators, HEX/DEC in the transmit-frame view, and Hex in others. The code no longer builds consistently against the current enum. Every hex/decimal switch in the UI should use the enum's actual members. Parsing, validation and display must behave exactly as before.

This byte converter and validation rule check Enviroment.Current.Format in three places: Convert, ConvertBack and Validate. They compare it against Format.Hexadecimal and Format.Decimal. Other converters compare against Format.Hex but Format.Decimal in the same switch. The transmit-frame view uses Format.HEX and Format.DEC. The enum's members are probably Hex and Dec, since some code already compiles against Format.Hex. So the fix is to settle every comparison on Hex and Dec. Adding aliases to the enum would leave the mixed spelling in place. The behaviour of each branch stays the same. Hex uses NumberStyles.HexNumber and "X" formatting. Decimal uses a plain parse and ToString. 0xFF still short-circuits to "FF", and an unknown format still returns null from Convert. The two validation messages are unchanged.

The same rename is needed in the other validators and converters, in the frame-list transform in the models, and in the transmit-frame view's ParseInputString and format-switch code. The helpers there seem to be nested in the TransmitFrame class, so those files need their imports changed to a static using of MS.SENT.Gateway.Views.TransmitFrame. The now-unused ViewModel using in the view can go. I still need to search the rest of the solution, including XAML, for any remaining Hexadecimal, Decimal, HEX or DEC references. A test should check that 255 formats as "FF", that "A" parses to 10 under Hex and "10" parses to 10 under Dec, and that invalid input produces the hex or decimal validation message.